The Christmas settings panel has a Santa hat checkbox that does nothing useful. It always starts unchecked, even when the saved preference is on. Toggling it is not saved and does not change the hats in the game. The hat option should load its saved state, default to on, persist when toggled, and update the hats right away.

Right now `enableSantaHat` has no initializer, so it starts false. The load path only ever assigns it false, when the `christmasSantaHat` pref is 0. Nothing sets it true, so the checkbox reads off even when the stored value is 1. Snow and snow ground avoid this because they default to true and are only cleared by a saved 0. I'll do the same for the hat, which also makes it default to on when no pref exists. The checkbox also has no handler. The snow toggles call `snowOnOff` and `snowGroundOnOff`, and the scene wiring routes each toggle's `functionName` to them. So I'll add a matching handler, `santaHatOnOff`. It reads `checkBoxSantaHat.value`, stores it through `saveState` under `christmasSantaHat`, and calls `setStates`. I'll wire CheckBox-SantaHat to it with the same pattern the snow boxes use.

For the visuals, `setStates` currently only toggles snow objects and the in-game hat button, so I'll have it send `updateSantaHats` to `ludoGO`. The receiving side probably needs to exist on the ludo object, and it should read the saved pref, so that still needs a look. `inGameSantaHatButton` should keep following the master `enable` switch. A test should check three things: a stored 1 shows as checked, a missing key defaults to checked, and toggling writes 0 or 1 and refreshes the hats.